When a new grandma is spawned into the chain on the right, she never joins the list of right-hand grandmas, so the chain loses track of her and the previous end's hand is not handled properly. Also, the new holding-hands rig aims its right hand at the world origin, not at a hand. Spawned grandmas should be tracked, and hands should meet where they actually are.

In `BrivilioController`, the spawn code instantiates a grandma, parents her under `grandmaKids` and scales her randomly, but never adds her transform to `GrandmasRightHand`. Anything that walks that list, such as finding the current end of the right-hand chain or restoring the outer-hand weight of the previous end, sees a stale chain. The fix is to add `instatiedGrandmaT` to `GrandmasRightHand` right after parenting, so the list order follows spawn order. Separately, when the `HoldingHands` rig is built, the rig already sits at `GetCharactersRightHand(rightHandCharacter)`, but `rHandTarget` is set to `new Vector3(0, 0, 0)`. The right hand is therefore pulled toward the world origin. I'll place that target at the same hand bone and update the comment to say that the rig and the right-hand target share that position.

The Controller side also needs the previous chain end to be read at `count - 1` with a `count > 0` guard, so that the very first neighbour is re-enabled. Otherwise the new list entry still doesn't fix the weights. Tests should pin down the per-grandma effector `positionWeight` pattern along each chain, with only the outer end at 0, and where a newly spawned grandma lands relative to the robot.